The course-save handler in the subject/course admin decides which buttons a newly created course gets (authorise, edit content, advanced edit). It does this by checking the user's rights with bare numbers 30 to 34, stored in variables named Q1 to Q5. The ID of the new course is kept in a variable called `ret`. Nobody can tell which right group each number means without looking it up, so the permission logic is easy to misread or break. The code should state which right groups it checks and name its values clearly. The JSON response, the course–subject links, the admin user link and the log entry must stay exactly as they are.

Right now the handler calls `COURSEManager.AddCourse` and keeps the returned ID in `ret`. It links that ID to each subject in `relSub` and registers the current user as course admin. It then calls `Right.GetRightItem` five times with the literals 30, 31, 32, 33 and 34, putting the results in Q1 to Q5. Q1 turns on all three flags. Otherwise Q3, Q4 and Q5 each turn on one flag: `isAuthen`, `isAdminContent` or `isAdminFeature`. The ID then goes into the JSON as `courseID` and into the `ActionParam` for the user log.

The trouble is readability, not behaviour. The numbers carry no meaning, and the Chinese comments beside them (author, edit, review, publish, archive) do not clearly match how the results are used. Q1 acts as "all admin", not "author". The project already has a `Nature.Model.RIGHTGROUP` enumeration, with members that look like these groups: `AllAdmin`, `CourseUserEditDelete`, `CourseUserAuthen`, `AdminCourseContent` and `AdminCourseFeature`. So I'll cast those members instead of passing literals, and give the booleans names that say which right they hold.

I prefer the existing enum over declaring private constants in this page. Constants here would just copy the mapping and could drift from the model. Casting the enum keeps one source of truth and needs no change elsewhere. I'll also rename `ret` to `newCourseID` so each use of it reads plainly, and rename the unused per-subject result `subret` to something clearer. I'll leave the loop's behaviour alone: the boolean from `AddCourseSubjects` was ignored before and is still ignored.

The key risk is that the enum values may not equal 30 to 34 in this order. If `AllAdmin` is not 30, or `AdminCourseFeature` is not 34, the rename quietly changes who gets which button. Before switching I need to open the enum definition and confirm each member's value. The second result (31, edit/delete) is computed but never read, because `isEditDel` is hard-coded to true. Renaming it doesn't change that. I'll keep the call so the lookups stay one-to-one. I'll leave the comments as they are, although they still say "author" next to `AllAdmin`. That is worth a later look.

Nothing else should need to change. The JSON keys, the `(double)` cast on the course ID, the `CacheManager.Remove("table_CoursesUsers")` call and the `UserLogAction.Course_Insert` log entry all stay the same, only reading the renamed variable. No other file is touched, since the enum already exists.

A test should pin down the rights-to-flags mapping. If a user has only the `AllAdmin` group, all three flags should be true. If a user lacks it but has the `CourseUserAuthen`, `AdminCourseContent` or `AdminCourseFeature` groups, only `isAuthen`, `isAdminContent` or `isAdminFeature` respectively should be true. A user with none of them should get all false, with `isEditDel` still true. A small assertion that the five enum members equal 30 through 34 would guard against reordering. The returned `courseID` should match the ID used for the subject links and the admin link.